The test helper that prepares a temporary program folder copies every DLL from the test output, including the metadata editor assembly. That editor is built on the desktop program, which this folder replaces with an empty stub. Tests using the folder should stay unaffected by the editor.

Start creates the folder and copies every *.dll from the current domain's base directory into it. It then compiles its own Desk.SageConnect.exe there with an empty Main. Now that the test project also carries Desk.SageConnect.Metadata.UI.dll, that assembly gets copied too. Inside this folder it would resolve the desktop program to the empty stub, not the real one, and probably fail with type-load errors. A broken editor assembly has no place in a folder that is meant to stand in for a minimal installation.

The narrowest fix is to skip that one file while copying. A filter on the file name ending in Desk.SageConnect.Metadata.UI.dll is enough. The filter uses Where, so I still need to check that System.Linq is imported in this file. I don't want to drop the stub or copy the real executable, because the other tests depend on that empty program. The editor's own tests run through a host domain whose application base is the test output, so the real program is available to them. A test should confirm that the existing Start-based tests still pass with the editor assembly in the output.